The pet's flight acceleration ignores the clamped acceleration and isn't scaled by the physics timestep, so with default settings it reaches the per-step speed cap almost immediately. The pet should accelerate smoothly toward its target, consistently regardless of the fixed timestep, and respect maxAcceleration.

Right now currentSpeed gains moveDirNormal * flySpeed on every physics step. The existing comment already admits the problem: with flySpeed 1 and maxMoveDistance 1 the velocity hits the cap after a single step, so there is effectively no acceleration curve. Just above, the code computes moveDir and, in at least one branch, clamps it to moveDirNormal * maxAcceleration. That value is never used for the speed update, so maxAcceleration currently has no effect on it. The increment also isn't multiplied by time, so changing the fixed timestep changes how fast the pet speeds up.

I'll add moveDir * flySpeed * Time.fixedDeltaTime instead. This respects the clamp and makes the ramp depend on time rather than on step count, and I'll update the comment to match. I'm keeping the maxMoveDistance cap on sqrMagnitude as it is. One edge case: moveDir is probably unclamped when the target is close, so acceleration will shrink as the pet nears the target. That is probably desirable damping, but it's worth checking it doesn't stall. This likely runs from FixedUpdate; I should confirm that, since fixedDeltaTime would be wrong in Update. A test should check that speed grows over several steps instead of jumping to the cap, that the per-step gain never exceeds maxAcceleration * flySpeed * fixedDeltaTime, and that the cap still holds.